The player in the test scene bounces with several physics curves left unset. So bounce behaviour that depends on mirroring, tilt stability, speed stability and ground angle is never really exercised, and the scene has no sloped ground to land on. We want the scene to configure those curves with sensible shapes and to include a slope. A test can then check that a tilted landing on a slope bounces differently from the same landing on flat ground. The rail setup should also let the player leave a rail and keep bouncing normally, without a failed run being reported.

The scene builder configures the player's physics component by hand. It sets speedCurveX, speedCurveY, fallCurve, momentumCurve and pumpCurve, plus the rotation and auto-rotate numbers. It does not set mirrorCurveBack, mirrorCurveForward, angleCurveStability, speedStabilityCurve or groundAngleCurve. Those are probably default, empty curves, so whatever term they feed into the bounce velocity likely evaluates to nothing. A test could never tell a slope from flat ground. I'll give each one a simple Line. The mirror curves get small ramps, back steeper than forward. Angle stability rises to 0.8, speed stability ramps over 0 to 10 in speed, and groundAngleCurve is a plain identity from 0 to 1. I keep them linear so the effect is monotonic and easy to reason about in assertions.

For the geometry I'll add an EdgeCollider2D object called "Slope" on the Ground layer at x 255, y 2, after the last pickup zone. Its edge runs from (0,0) to (6,-2). An edge collider is the cheapest way to get angled ground without new sprites. The test drops the player at 258, near the middle of that edge, and at 30 on flat ground with the same −20 tilt and auto-rotate off. It compares the x of the last "BOUNCE- newVelocity:" log line and expects the slope value to be larger by more than 0.1. That pins the ground-angle term down without fixing exact numbers.

The rail check's offsetY goes from 0.3 to 0.4, probably so the player sits clear of the rail when released. The rail test then waits two seconds after leaving the rail. It asserts that no GAProgressionStatusFail was logged and that the count of "BOUNCE-" lines keeps growing. The rail-fall test asserts exactly one failure event, not several. I should still confirm that 0.4 doesn't break the other rail assertions, such as the player ending past x 165.